Receipts are sent to Personalkollen only when that sending is triggered explicitly, so unsent sales can sit indefinitely. They should instead go out automatically at regular intervals. The sales endpoint's base address should also be configurable rather than fixed in code, so a test or alternate server can be used.

Today PersonalkollenSendReceiptsInNewThread does the work of posting sales to the sales endpoint, but nothing invokes it on a schedule. The URI is also a hard-coded literal, so every install talks to the production service. I want a Windows Forms timer tick handler, myPersonalkollenTimer_Tick, that calls the existing send routine. The timer itself is created elsewhere, only when the PERSONALKOLLEN app is licensed, with a one-minute interval. Because the tick can fire before settings are loaded, the handler does nothing while SettingsTable is still Nothing. I am reusing the threaded send so the UI thread isn't blocked. Overlapping ticks on a slow connection still need a look inside the send routine.

For the address, I read a "BaseUrl" registry value under Integration\Personalkollen through Tools.GetRegistryValue. It defaults to the current API root, and I append "sales/" to it. That means a configured value must end with a slash. Tests should check that the default URI is unchanged, that an override is honoured, and that no send happens while SettingsTable is Nothing.